When the server replies with the remaining times for a material stage, the count is also written onto other activities that share the same page, such as the beer contest. Those activities then show wrong remaining times and wrong red dots. Only the material stages of that page should take the new count. Other activities, even on the same page, must keep their own counts.

In ActivityRedDot, the loop that spreads a reply's times across activities checks each id present in m_DactivityData. It writes iTimes into Role.activityTimes[i - 1] whenever that activity's parameter[0] equals iSameSaveTag. parameter[0] works as a shared page or save tag, and the beer contest (PinJiu) uses the same value as the first material stages. So a material-stage reply also overwrites PinJiu's count. The function already takes the kind as ieTag and ignores it here. The fix is to also require activityKind == ieTag, so only activities of the same kind on the same page share the count. I prefer this to a special case for PinJiu or changing the page values in data. It is the narrowest rule that matches the intent, and it also covers any other mixed page later. Same-kind siblings still update, so Matreial2 still follows Matreial1.

The test fills ids 1 to 20. Matreial1 and Matreial2 are marked MAterial. PinJiu and every id from Matreial1 upward get parameter[0] = 2, and PinJiu's count is set to 5. The test then drives Protocol_020_059 with Matreial1 and a count of 1. It should pin down that PinJiu stays at 5 while both material stages become 1. Per the test's own comment, keeping every activity closed probably keeps the later red-dot count from affecting the result. The unit test class's header comment should now mention activity counts too.